Picking a quest on the map goes straight to the party check, so players never get to choose a helper (or decline one) before entering. The quest entry should be preceded by a helper choice listing the available helpers, friends marked, plus a "no helper" option and a way back to the quest list or casino town. Two related flaws need fixing too. The party picked at the party check does not reach the battle. And a refused entry (for example, a casino quest without a ticket) opens AP recovery whenever AP is below maximum, even when there is enough for the quest.

Today OpenPartyCheck records the quest id, dismisses the quest digest, hides the casino town if it is open and brings in the party check directly. The helper that OnPartyDecided sends with questEntry is whatever DataManager.battle.selectedHelper happens to hold, and nothing on the map ever sets it. The static flag PanelHelperSelect._isHelperSelected already exists, but the class has no screen behind it. OnPartyDecided also keeps the chosen index only in the sequence's own _partyIdx and never in DataManager.battle.partyIdx. That is probably why the picked party does not carry into the battle. The recovery branch compares staminaNow against staminaMax, so any ERR_DATA_MISMATCH with AP below maximum is treated as "not enough AP", even when the real cause is something else, such as a missing ticket.

I will route the choice through the existing flag rather than adding a separate state to the sequence. OpenPartyCheck checks _isHelperSelected. If no choice has been made yet, it spawns the Panel_HelperSelect panel with the sequence object and the quest, then returns. That panel sets selectedHelper and the flag, then sends OpenPartyCheck back with the same quest. The second pass falls through to the party check. Because OpenPartyCheck is already the single entry from both the digest and the casino town, both paths gain the helper step without touching either caller. The panel's Back button sends OnClickPartyCancel, which already restores the town and clears the selected quest. _partyCheck is still null at that point, so the dismiss there is skipped harmlessly.

The flag has to be dropped wherever the quest choice ends. That means in Start's branch that resets the map to the world, on a successful entry just before changing to "Battle", and in OnClickPartyCancel. Otherwise the next quest would skip the helper step. It stays set through the recovery panel and the retry of the entry, which is what we want, since the same quest and helper are still in play. For stamina, I will compare staminaNow against quest.stamina. Only a genuine AP shortfall then opens recovery, and other mismatches fall through to the error path that leads back. In OnPartyDecided I will also assign DataManager.battle.partyIdx along with _partyIdx.

Outside this file, PanelHelperSelect becomes a MonoBehaviour that fills its grid from getHelperList, with a row per helper and the "No helper" and "Back" buttons. The home scene setup has to build its prefab. Every test that walks from a quest icon to Btn_PartyStart now needs a tap on the helper row in between. That includes the battle entry helper, the casino list tests and the party check tests.

The tests should pin down a few things. The helper screen appears before the party check. Choosing no helper still reaches the battle. The party picked actually fights, with the battle sequence reaching eBattleSeq.Battle rather than only the scene changing. A casino entry without a ticket, with staminaNow at 10, shows the error and returns to the town, with stamina unchanged instead of offering recovery.